When evaluating a formula fails, the field still shows the raw, unrounded evaluator output as if it were a valid result. The error text is also wrapped in a generic "Bei der Berechnung der Formel…" sentence. On failure no value should be shown, only the evaluator's own error message.

Right now the code writes the backing field `result` directly from `newOutputValue.ToString(CurrentCultureInfo)` whether or not `success` is true. So a failed evaluation still leaves a number in Result that looks like a real value. On failure it also passes the raw `errorMessage` into the localized message 60593, together with the caption from message 60771. The user sees a long wrapped sentence instead of the evaluator's own message.

I'll make `result` depend on `success`. It gets the formatted value on success and `string.Empty` otherwise. `SetError` receives `errorMessage` unchanged. The `formulaCaption` lookup then becomes dead and goes. The comment about the backing field still holds, because the change notification still comes from the `OnPropertyChanged(propertyName)` call afterwards. A test should check two things: after a failed evaluation Result is empty and the error equals the evaluator message exactly, and a later successful evaluation shows the value again and clears the error to `NoError`.